Several VB test projects each carry their own copy of the timer-driven helper that runs a click or call and answers the modal windows it opens. There is Ui.Click here, ClickAnswering/CloseIt in another Ui module, CloseModal in TestStation, and a private Answering in FormMainTests. The copies differ in interval, in how they read the message text, and in whether they dispose message boxes, which matters on Mono. I want one shared helper that every test project uses the same way.

Right now this Click helper starts a 100 ms timer. On each tick it looks through Application.OpenForms for a modal form it hasn't handled yet. It reads the box text through the private msgbox_text field, falling back to the form's Text. It sets DialogResult to the given answer. Afterwards it disposes every form it saw, because Mono's finalizer of an undisposed message box fails at process exit. The other copies behave differently. ClickAnswering stops after the first modal. CloseModal dumps every private string field and never disposes. FormMainTests's version assumes msgbox_text exists. A fix made in one copy doesn't reach the others.

I'll put one Answering(action, optional answer As Action(Of Form)) into a module that is linked into the test projects. It handles every modal window, not just the first, and returns the first one's message. That message is the msgbox_text value for message boxes. For other windows it is the title plus the controls' texts, which keeps what CloseModal callers relied on. When no answer is given, it closes the form. It disposes only the forms that have msgbox_text, since file dialogs may be managed by their callers. Click then just wraps button.PerformClick and sets DialogResult. Form1Tests, FormMainTests and the TestStation callers switch to it, and the unused System.Reflection imports go away. The existing tests should still see the same message text, and file-dialog answering through Choose should still fill the path boxes.